Answers from the gateway that are signed over a SHA-256 digest instead of SHA-512 fail to get through signature checking. So the notifications they carry are never imported, and the log records an error. The gateway may sign with either digest, and an answer should be accepted and its notifications imported regardless of which one it used. A test should prove that an answer signed over SHA-256 ends up imported exactly like the usual SHA-512 one.

The verification code trusts assumptions that only hold for one digest. In the XML signature path, when there is no KeyInfo, it casts the signer's public key to RSACryptoServiceProvider and checks against that. When KeyInfo is present, it calls the parameterless CheckSignature. I suspect neither copes with a SHA-256 signature on this runtime. Checking against the signer certificate directly with signedXml.CheckSignature(signer, false) in both branches removes the cast and keeps the two paths consistent. The CMS checks currently pass true to CheckSignature; I'll pass false there as well so they line up with the XML path.

The digest comparison also needs a guard. It loops over digest.Length and indexes decryptedDigest with the same index, so a length mismatch between SHA-256 and SHA-512 can run past the shorter array. I'll return false when digest is null or when the two lengths differ, before the loop runs. That turns a possible exception into a plain mismatch.

For the test, GatewayHost today takes only the number of not-ready polls. I'll give it a digest parameter that defaults to "SHA512", so the existing tests keep the behaviour they rely on, and hand it to the Vrep stub as a further argument. The stub itself will probably need to accept that argument and sign accordingly. The new test runs a query against a gateway signing over SHA256 with no not-ready polls. It should pin down three things: the log has no error (showing solvodexChybaPopis if it does), the stored answer XML contains "xmlenc#sha256" so we know the other digest was really used, and sszSOLVODEXTmp holds exactly the C3001 notification.